The quantity column (caption "Miqdarı") in the Sto_Order_Sent order grid does not show its whole-number quantities with the "###,##0" grouping it is meant to use. Quantities should show as grouped integers, so users can read order amounts at a glance.

The colclient_quantity column, bound to client_quant, has DisplayFormat.FormatString set to "###,##0". That is a numeric pattern. But its FormatType is DevExpress.Utils.FormatType.DateTime, which tells the grid to treat the value as a date when it formats it. A quantity is not a date, so the pattern probably never gets applied the way it should. The column also uses FilterMode DisplayText, so filtering works on the rendered text. A wrong display string therefore affects filtering as well as what users read. The fix is to set FormatType to Numeric and keep the format string and field binding as they are. I don't want to drop FormatType entirely, because then the result would depend on the grid's default.

The same mismatch appears elsewhere with the same cure: the 訂單金額 amount column with "n0", and colPayment2. Other designers with numeric format strings paired with DateTime still need a look. A test should bind a sample value such as 1234567 and assert that the cell shows grouped digits. It should also check that a text filter matches the grouped form.